Two things in the smart-card and token code give wrong results. First, generating a logoff-return token returns a reset token, because the method calls the reset routine. Second, the card image built by encryptSmartCardReturnData is mis-laid out. Several fields go in as two hex text characters where the image expects one byte each: the meter type, its padding byte, the FF separator, the token count and the FF fill. Every later field then shifts, and the checksums cover the wrong spans. The card image must match what ParseDataToXML reads back, and the logoff token must be its own token.

The logoff-return problem is simple. generateLogoffReturnToken takes the same arguments as the reset path, but it forwards them to KF_EasePro.ImplTokens.ImplgetResetToken. Callers therefore get a reset token back. The fix is to call ImplgetLogoffReturnToken with the same arguments. A test should confirm that the logoff token differs from getResetToken for the same meter and parameters.

The card image is a byte string where each char stands for one byte. Most fields are written through Util.hexStrToStr, which turns a hex string into bytes. Some fields skip that step and are written as raw hex text: meterType.ToString("X2"), the "00" after it, the "FF" marker and TokenTotalNumber.ToString("X2"). Each of these takes two chars instead of one, so every field after the meter type lands one or more bytes late. The fill after the tokens, fullWithStr with "FF", is probably also text rather than 0xFF bytes, and I should check how fullWithStr counts its length so the fill comes out the right size. I'll run each of these through hexStrToStr so that every field is bytes.

The checksum spans have the same kind of error. The span before the password covers the meter, customer and utility IDs. Those are 40, 40 and 12 hex digits, which is 20, 20 and 6 bytes, 46 in all. The code takes 92, which is a hex-digit count applied to a byte string. Likewise the password block is 12 hex digits, so 6 bytes, but the checksum reads 12. I'll change these to 46 and 6. The CS_2Byte call over the last 8 of the first block needs a check too. Once the fixed fields ahead of it each take one byte, those 8 chars should be the correct bytes, but I want a test to confirm that rather than assume it.

I'm not changing getICCardKey or the final strToHexStr. The aim is only to make the plain image match the layout ParseDataToXML expects from card offset 4 onward. The fixed fields get shorter, so the hex output also shrinks. The existing length assertion of 928 hex characters has to move to the new total.

The test should decipher the image with the card key derived from the password and check fields at fixed offsets. It should check the leading F0AC66, the recharge amount and date, and the 0102FF02 run of card type, marker and token count. It should check that the two-byte checksum over the 46 ID bytes sits right after them. It should also check the password, its checksum and the start of the FF fill. The card I/O helpers in another file are being tightened at the same time to report read and write failures. That is separate work, but it's worth keeping in mind when testing against hardware.